The test for the ring-down/Gaussian chain only checks whole pipelines. The building blocks those amplitude and resonance chains rely on, such as segment cutting, RMS amplitude and Gaussian peak amplitude, have no direct checks. A regression in one of them would surface only indirectly, or not at all. Pin down each piece's numeric output on simple inputs.

The existing test builds a loaded chain, duplicates it, checks that Omega and SearchLocation survive, and checks the final value of about 32.3. That covers the composition but not the individual plug-ins, so an error in a building block could cancel out or hide inside the end value. I'll append small isolated checks to the same test. They use the existing helpers Run, Curve, Y and V, so they need no new scaffolding and no other file changes.

For PlugInCutSegment with Location 10 and Width 4 on a ramp of 20 points, I'll expect a Start of 8 and Y values 8 through 11, which fixes the half-width offset and the inclusive/exclusive bounds. For PlugInRMSAmplitude on {3, 4} the expected value is sqrt(12.5), checked to 9 digits. For PlugInGaussianPeakFindAmplitude I'll use a Gaussian of height 5 centred at 20.3, off the sample grid, so the fit has to interpolate rather than take the maximum sample. It should return 5 to 6 digits.